In SetSize, the local variable wideHalf does not hold half of any width. It holds the vertical length of the sprite and collider, measured from the transform's y position. The name misleads anyone reading or tuning this sizing code, so it should say what the value actually is, and behaviour must not change.

SetSize takes the y of _tran.localPosition. If that y is zero or below, it flips the sign and adds 9.6. Otherwise it takes 9.6 minus the y. The result is the distance toward 9.6 (through zero when the start is at or below zero). It becomes the height of sprRenderer.size and collider2d.size, and half of it is the collider's y offset. The "wide" argument supplies the width. So calling this value wideHalf is simply wrong, and it is easy to mix up with a real _wideHalf field elsewhere in the namespace that is wide / 2. I will rename it to length and change nothing else. The branch on <= 0, the 9.6 constant, the 0.5 width inset and the length / 2 offset all stay exactly as they are.

This is part of a wider naming cleanup across related files, so I am not changing any logic here. No new test is needed. A check should confirm that sprite size, collider size and offset come out the same as before for y positions below zero, at zero and above zero.